The document editor can get stuck or misbehave after certain errors. Several problems show up:

- Choosing a billing concept code that doesn't exist throws, when it should just clear the concept and its observation.
- Changing the header's price list reloads it but the editor keeps using the old one.
- A load refused because the editor is protected still leaves it flagged as loading or creating.
- A load that fails partway leaves the document protected and the flags set.
- Some validation paths leave property-change handling locked.
- Failed line deletions are swallowed without being reported.

The editor should recover cleanly and report these failures.

The line-level change handler reacts to a new NumIdConcepto by fetching the concept with First. It then copies StrDescripcionConcepto into StrObservacionConcepto and resets NumCantidad to zero. The comment even warns that the concept must exist. In practice a user can type or clear a code that matches nothing, and then First throws from inside a property-changed handler. I'll switch to FirstOrDefault and read the description with a null-conditional. An unknown code then leaves the concept and observation null, and the quantity is still reset. I'm not adding a specific inconsistency for the missing concept here. The validation block that follows probably flags an empty or unknown concept already, but I should check that.

The header handler calls ItemsRepository.GetListaPreciosEncAsync when IntIdListaPrecios changes, then throws the result away. Nothing else visible in that branch updates ListaDePrecios, so pricing probably keeps using the previous list. Assigning the awaited result to ListaDePrecios is the obvious fix. Only that branch is affected, and it keeps its HasValue guard, so clearing the list id still leaves the old list in place. That behaviour is unchanged.

LockPropertyChanged is left on in two places. In header validation, the tail after the try/catch resets ValidandoEnzabezado but never LockPropertyChanged. In the line validation path, an early return after cleaning EstadoValidar and joining the Cartera inconsistencies skips whatever later code normally releases the lock. In both cases I'll clear LockPropertyChanged right where the method ends. I'm assuming the lock is taken earlier in each method, which I still need to confirm. A fuller try/finally restructure would be cleaner, but it would touch much more of these long methods than the bug needs.

The load routine sets LoadingDoc and CreandoDocumento before checking IsProtected. A refused load therefore returns with both flags stuck on. Moving the two assignments after the protection check fixes that without changing anything on the success path. The catch block has a related problem: it records the inconsistency, but Protect() has already run, so a failure mid-load leaves the editor protected and the flags set. In the catch I'll reset LoadingDoc, CreandoDocumento and IsProtected, and raise OnDocumentProtectionChanged so listeners see the editor unlock. I'm setting IsProtected directly instead of calling an unprotect helper because I'm not sure such a helper exists or what side effects it has. That needs a look. One open question is whether the catch should also restore oldDoc; for now I leave the document reference alone.

The line deletion catch discards the exception and only turns the line's change handling back on. I'll capture it and add it to EstadoValidar with AddInconsistencia, so the user sees why the delete failed. The existing recovery code stays as it is.

Tests should cover these cases:

- Setting an unknown NumIdConcepto produces no exception, null concept and observation, and zero quantity.
- Changing IntIdListaPrecios updates ListaDePrecios.
- After header validation and after the early-return line path, LockPropertyChanged is false.
- A load attempted while protected leaves LoadingDoc and CreandoDocumento false.
- A load that throws after Protect ends unprotected and raises the protection-changed event with false.
- A failing delete adds an inconsistency.